The duplicate bank account check misses real duplicates and can give an empty holder. It only matches other accounts whose icolor is null, so accounts with icolor 0, which are not marked wrong by A09, are ignored. It also finds the holder only through the account's contractor person. An account tied straight to a contractor therefore returns no contractor number. Only accounts flagged wrong (11) should be skipped, and the holder should be found either way. The same check appears in several places and should behave the same in each.

Right now the query takes the bank1, bank2 and bank3 columns of ks_rach_bank, joins them, and compares the result with the padded 26-character value in rb. It skips the row's own id and keeps only rows with aktyw=false and icolor null. It then reaches kontr only through kontr_perso via id_kontr_perso. Two things go wrong. First, an icolor of 0 means the row is fine, yet the null test treats it like 11 and hides a real duplicate. Second, when a row carries b.id_kontr but has no contractor person, the LEFT JOIN gives a null nr_kontr, so the message names no holder.

I'll join kontr on coalesce(kp.id_kontr, b.id_kontr), so the person's contractor wins and the row's own contractor is the fallback. I'll filter with coalesce(b.icolor,0)=0, which keeps rows with null or 0. Strictly, this excludes every non-zero icolor, not only 11. I think that is right for "marked wrong", but any other icolor values still need a look. If both links are null, the row still matches and nr_kontr is still null, as before. The identical SQL lives in several sibling files, and every copy has to change together, along with the comment here. A test should cover four rows with the same number: icolor 0 is found, icolor null is found, icolor 11 is not found, and a row with only id_kontr returns that contractor's number.